When a scene's sky or a content picture is replaced by a different image that ends up with the same file name, the editor keeps showing the old picture in the scene list, the content list, the 360 view and the media viewer. Deleting a scene has a similar problem: the sky stays on the old scene even though the selected number now belongs to another one. Replaced or shifted images should always show what is actually on disk. The simulation list tests should prove this with pictures whose sizes differ.

Sprites in LoadSimulationData are cached by full file path, and nothing removes an entry when this list replaces, moves or deletes a file. Replacing a skybox deletes the old file and copies the new one in. Replacing content copies the new file under the old base name with the new extension, so a photo.jpg put over cat.png becomes cat.jpg. Deleting a scene removes its folder and moves every later scene_{N+1} folder down to scene_N. In each case a path can end up pointing at different bytes while the cache still holds the sprite decoded from the earlier file. Deleting a scene also reloads hotspots and content but not the sky, so the shown sky stays on the old scene even though the selected number now means another one.

The fix is to drop the cached paths (and folder prefixes) at the exact places this list touches files, and to redraw the sky after a delete. I prefer this to removing the cache or checking file timestamps on every lookup. The cache is there to avoid decoding again. The list already knows exactly when a path changes meaning, so dropping entries there is cheap and precise. Content replace should also refresh the list itself so the item's thumbnail is decoded again.

The tests are the real concern. The current ones cannot tell images apart, because every fixture JPEG has the same size. The old assertion checks sprite=64x32 after dune.jpg replaces a sky, and that would pass even with a stale sprite of the same size. So Fixtures.Jpg needs to accept a width and height. Every replacement should then use a size no earlier image at that path had: dune.jpg at 96x48, photo.jpg at 80x40, tall.jpg at 40x80. The size in the show output then shows which bytes are being drawn.

For skyboxes, I select the canyon scene and wait until its hotspots show, meaning river and not canyon. Then I replace its sky with cave.png, which keeps the same name as the sky it already has. The shown skybox has to become 64x32, and the list item's sprite has to match. Then I delete scene 0 while canyon stays selected. The titles go to river,canyon,lake, and the selected number now belongs to lake, so the sky has to change to 96x48, dune.jpg. That covers both the redraw and the stale-cache case after the folders shift. The existing Files checks for each scene folder stay in place afterward.

For content, replacing cat.png with photo.jpg has to show 80x40 in ContentItemPrefab[0] as well as the renamed cat.jpg. Then, after the existing audio delete, tall.jpg at 40x80 replaces it again. The name stays cat.jpg, so only the cache fix can make the list show 40x80. The media viewer reads through its own path, so I also open cat.jpg there before and after the second replace. I check DisplayImage at the expected size, close it, and wait for the panel to go. A small local helper keeps that sequence in one place. The space key around it probably switches the view mode so the content item can be tapped; that needs a look.

Waits use RunUntil with the existing 20 limit, not fixed asserts, because reloads are not immediate. A delete is the edge case: its folder is removed before the shift, so any cached paths under it must go too.